When a video has played to the end and the replay button is showing, clicking the progress bar does not resume playback from the chosen point. A seek at the end should play on from there, hide the replay button, and bring it back when the video ends again.

Today, at the end of a video the play button switches to the "重新播放-二态" replay sprite and VLC is no longer playing. Clicking that button restarts from the beginning. A seek through the VRVideoSlider on the bottom bar's ProgressSlider is different. My guess is that the seek only moves the position, or is ignored, while the player is in its ended state. Either way VLC stays stopped and the replay button stays up. I still need to check how the slider's click handler reaches the player and what the end-of-media handling resets. The fix should treat a seek after the end as "play from here". It should not reuse the replay path, because that jumps back to the start.

The test should drive the slider the way a user would: set value2 to 0.5 and call OnPointerClick. It should then wait for VLC to be playing with Time at least 1900. Once playing, the replay button must be hidden. When playback reaches the end again, the button must reappear and VLC must stop. After that, the existing replay click should still start playback and hide the button. That last step checks that the second end state is as clean as the first.